Several commands in a page element's context menu fail or act on the wrong thing. Choosing Play on a media element whose file has not finished opening throws. The Media submenu is enabled or disabled based on whatever is selected in the primary viewer, not the element whose menu is open. Bring to front and send to back throw when one of the two viewers has no page loaded. Copy puts the menu item on the clipboard instead of the element. Each command should work on the element it was opened from and should not crash in these ordinary situations.

The Play handler casts this element to MediaPageElement, starts its mediaElement, and then sets ProgressSlider.Maximum from mediaElement.NaturalDuration.TimeSpan.TotalMilliseconds. The existing comment already says NaturalDuration has no TimeSpan until the media is opened, so reading it earlier throws. Nothing stops a user from choosing Play before that point. I will guard the assignment with NaturalDuration.HasTimeSpan and still call Play and start ProgressDispatcherTimer. I could wait for the media to open and set the value then, but that means wiring an event into a menu handler. The guard keeps the handler simple and matches the same fix going into the composite's play path for the primary and secondary progress sliders. Something probably still has to set the maximum once the media opens, such as a MediaOpened handler or the timer tick. I need to check that, or the slider keeps its old range.

IsMedia has the real cause of the wrong submenu state. Its doc comment says it looks at the primary viewer's selected element rather than at this element. So a video element's menu can come up disabled, and a text element's menu can come up enabled when a video happens to be selected. The second case matters because ProgressSlider_ValueChanged and the play code cast this element to MediaPageElement and rely on the submenu being disabled for anything else. Testing "this is MediaPageElement" makes the check agree with the element the casts actually run on. I will rewrite the doc comment to say it looks at this element. The outer check that PrimaryPageViewer.DisplayedPageComposite is non-null stays as it is, and it may be worth a separate look.

Bring to front raises this element above the highest z-index among its siblings. Send to back drops it to 0. Both then reset the InkCanvas z-index on both viewers' DisplayedPageComposite. When the secondary viewer, or the primary one, shows no page, DisplayedPageComposite is null and the ink-canvas line throws after the element has already moved. I will check each viewer on its own and skip only the missing one. The viewer that does have a page still gets its ink canvas reset. Wrapping everything in a single condition would wrongly skip the viewer that is present.

The Copy handler passes sender to Clipboard.SetDataObject, and sender is the MenuItem. Passing this puts the page element itself on the clipboard. I still need to look at PasteMenuItem_Click to see what type it expects to read back. Since a live element may not survive outside the process, paste probably only works within the app.

The ProgressSlider_ValueChanged comment only gets reworded. Its behaviour stays the same.

Tests should cover these cases. Invoking Play on a media element before it opens must not throw and must leave the maximum unchanged, and after opening it must set the maximum to the duration in milliseconds. IsMedia must return true for a MediaPageElement whatever the primary viewer has selected, and false for a non-media element even while a media element is selected. Bring to front and send to back must succeed with either viewer empty and still reset the ink canvas of the viewer that has a page. Copy must leave the element, not a MenuItem, on the clipboard.